On Mono the tray window does not come back minimized, even when it was minimized when last closed and the saved window state says so. The status tree's messages and the "Ignoriert" group may also be hard to read or not show at all, because their gray text colour is fully transparent. The window should reopen in the state it was saved in, and the status entries should show as a readable dark gray on every platform.

During startup the form reads the "WindowState" setting, resets it to Normal if it lies outside the valid range 0 to 2 and, if the value is Minimized, sets Me.WindowState right away. This is probably in the Load handler, before the window is mapped. Mono drops a state set at that point, so the form opens Normal. Moving the assignment elsewhere in the startup code would not help as long as it still runs before the window is shown. So I queue it with Me.BeginInvoke. It then runs from the message loop once the form is up. The handle exists by then, which BeginInvoke needs. The parsing and range check stay as they are, and only Minimized is acted on, so Normal and Maximized still restore to Normal, as the comment says. I leave a comment about the Mono behaviour next to the call so nobody moves the assignment back.

The gray for status nodes and for the "Ignoriert" group is built with Color.FromArgb(0, 40, 40, 40). The first argument is alpha, so the colour is fully transparent. Windows probably ignores the alpha in a TreeView, while Mono may honour it and hide the text. The three-argument overload gives the same RGB at full opacity. A test should save WindowState as Minimized, show the form, let queued messages run, and check that WindowState is Minimized. The saved setting must be restored afterwards. A second test should check that the status nodes have a ForeColor with alpha 255.